The distinguished-name parsing method collects its results in a local list called `foo`, a placeholder name that says nothing about what it holds. Give it a name that reflects its contents so the method reads clearly, without changing parsing behaviour.

Inside the parsing method in `DistinguishedNameParsing`, the loop walks the input. Each time a component ends, it takes the substring from `startIndex` and adds a `KeyValuePair<string, string>` of `type` and `val` to a list named `foo`. After the loop, the final value, which has no trailing comma, is added the same way, and the list is returned. The only problem is the name: `foo` hides the fact that this is the ordered list of type/value pairs the method produces.

I'll rename it to `pairs`, since that matches its element type and the sense of the return value. A more specific name would add little in a method this short. The variable is local, so the rename covers its declaration, the add inside the loop, the add after the loop and the return, and nothing outside the method changes. Behaviour stays the same, so the existing parsing tests should pass as they are. No new test is needed beyond checking that the returned pairs, including the last one, are unchanged.